The data import still builds several lookup queries by pasting values such as the project id, format type, account id and business object id straight into the SQL text. Those values should be passed to the database as query parameters instead. Every lookup should handle values the same way, and none should depend on comments saying a value is only ever a number.

Here the partner lookup calls m_Portal.GetTableNoCacheUpdate with a string that ends in "WHERE ProjectAccount_Project_ID = " plus projectId, so the value becomes part of the SQL text. The same pattern appears in the shared Initialize(tableName, IDColumn, sqlRestriction) and in the resolvers that call it. Some of those have comments explaining why the concatenated value is a number. I'd rather stop relying on that reasoning and pass the values separately everywhere.

GetTableNoCacheUpdate probably only accepts a finished query string, so I'll use a DBScript instead. AddSelect takes a named select with @1-style placeholders and arguments. I set AutomaticCacheUpdate to false to keep the old no-cache-update behaviour, then read the result back with GetTable by the same name. The DBScript goes in a using block so it is disposed. Initialize gets a params object[] args. When args is empty it keeps the old path, so callers without values behave as before. The resolvers switch to @1/@2 restrictions. The project resolver's value sits in the join text, not a WHERE restriction, so it passes null as the restriction and the format type as the argument. The test fake that matches rows by restriction text needs its key changed to the placeholder form. A test should check that the project id reaches the query as an argument, not as text. It should also confirm the row loop still treats a missing contact as null or 0.